The PDF conversion code is hard to read because of its local variable names. The file name without its extension is held in a variable called `fileTemp`, which suggests a temporary file. The image-conversion path also has two variables, `dstFileName` and `dstFilename`, that differ only in the case of one letter: one is the bare output name and the other is the full output path. Please give these clearer, distinct names so the code is easier to follow. The generated output file names and all other behaviour must stay exactly the same.

In both conversion paths, the code takes the source path and gets two things from it. It keeps the file name with its extension in `srcFilename` for error messages, and it keeps the name without its extension in `fileTemp`. It then loops with `currCnt`, formatting `AppStrings.ConvertFilePostfix` with that base name, a suffix and ".pdf". The suffix is empty on the first try, " - Copy" on the second, and " - Copy (n)" after that. The loop stops at the first name that does not yet exist in the source directory. The image path runs the same loop again later to build `signFileName`, and that loop also reads `fileTemp`.

The problem is only about names. `fileTemp` says nothing about what it holds, and a reader could easily think it refers to a temporary file on disk. The image path is worse. `dstFileName` is the bare candidate name, and `dstFilename` is that name combined with the directory and then passed to `ConvertImageToPdf`. C# treats the two as separate identifiers, so the code compiles. But when reading or editing, it is easy to pick the wrong one, and the mistake would not always be obvious.

I rename `fileTemp` to `baseName` in both methods, because it is the base name of the source file. I rename the bare `dstFileName` to `pdfFileName`, because it is the name of the PDF about to be written. I leave `dstFilename` as it is. It is the full destination path, it is the one passed on to the converter, and once its near-twin is gone it is no longer ambiguous. I considered pulling the repeated naming loop into a shared helper, since it appears three times. I am not doing that here: it changes structure and not just names, and the request is to keep this a clarity-only change with no risk to behaviour.

Every reference has to move together. In the image method, `baseName` also has to replace `fileTemp` inside the `signFileName` loop. If I miss one, the old name no longer exists and the compiler will report it, so an incomplete rename cannot compile into something that silently behaves differently. I should still search each method for any other use of the old names that these edits do not cover. I also need to check that `baseName` and `pdfFileName` do not clash with anything already in scope in either method. Nothing outside these methods refers to these locals, so no other file needs to change.

There are no new edge cases, because the format arguments are the same values in the same order. The collision handling still checks `File.Exists` against `Path.GetDirectoryName(path)`, the suffix sequence is unchanged, and the existing comment still applies: a name is only known to be free at the moment it is checked. `srcFilename` and the error-message handling are not affected.

Since behaviour is meant to stay the same, tests should confirm the output names rather than anything about the rename itself. In a directory with no clash, converting should produce the plain postfix name. With one existing output it should produce the " - Copy" form, and with two existing outputs the " - Copy (2)" form. This should hold for both the document path and the image path, and the image path's signed output should follow the same sequence. If such tests already exist, they should pass without any edits.